When the connection picker tests a connection, the caller should be able to supply its own check of the opened connection and have that check decide the outcome. If no check is supplied, a connection that opens should count as a success.

The connection page's test path probably opens the connection and reports success or failure from that alone. It likely ignores a check set on the picker, or fails when no check is present at all. The picker owns the setting, so a check assigned to `picker.DbTest` has to reach the page, where it shows up as `TestDb`. `TestConnection(connectionString, true)` should then return whatever that check returns once the connection is open. When `TestDb` is null, the page should fall back to treating the open connection as enough, rather than throwing or failing.

The existing test already shows a wrong password failing and a right one succeeding. I will extend it in two steps. First, assign a check that always rejects and assert that `TestConnection` returns false even with good credentials. Second, set `page.TestDb` to null and assert that the button again reports `IDS_TEST_SUCCESSFUL`. I still need to confirm that a rejecting helper such as `RejectingTest` exists, or add one. I also need to look at how the picker passes its check down to the page.